When a list of mobile top-ups is confirmed or cancelled with the RV Tecnologia provider, one bad answer stops the whole batch. An authentication failure or a provider error on one item returns at once, so every top-up after it is never confirmed or undone and stays pending. This can happen, for example, when the provider no longer holds the first item as pending. Each top-up in the list should still be processed. The caller should still get a failure result with the error message.

Inside the loop that confirms or cancels each top-up (`confirmar` selects which), the code logs the web service reply when `Sistema.GerarLogsAdicionais` is set. If the reply lacks `<cellcard>`, it returns a `ResultadoMetodo(false, ...)` asking the user to check login and password. If the reply has an error element, it returns a failure listing code, message and any operator error, and asks the user to warn the customer and void the printed receipt. Both are `return` statements, so the items after the failing one are never sent.

I want the failure recorded and the loop to go on. In both branches I'll assign the message to `resultado` and `continue` to the next item. The texts stay the same. Stopping early only made sense if later items depended on earlier ones, and they don't; each one is its own request. Two things need a look. First, `resultado` is probably declared before the loop and returned after it. Second, the success path must not set it back to success, or an early failure would be hidden by a later good item. The sibling authorization path now also hides the processing status before its messages. This loop should leave nothing on screen when it carries on, but I'll check that.

The test should undo a list whose first top-up the RV answers with an error and whose second is valid. The overall result must be unsuccessful. The second top-up must end up `Cancelada`, and its undo line ending in `;D` must be written to `recargas.txt`.